The gift and BY panel code in ShopLayer is harder to read than it needs to be. When the gift layer opens, it reads the claim state of all three reward buttons up front into three numbered locals that each get used exactly once, far from where they matter. The BY section has an awkwardly cased local and another single-use temporary for the point state. I want this tidied so each state read sits next to the condition it drives, with consistent local naming. What each button and panel shows for every combination of paid amount and claim state must stay exactly the same.

Right now the gift layer fetches `GetButtonGetState(0)`, `(1)` and `(2)` into `buttonGetState`, `buttonGetState2` and `buttonGetState3` before any branching. Each one is then tested only inside its own `thirdMoney >= 6`, `>= 12` or `>= 30` block. The numbered names add noise, and the reader has to scroll back to see which index feeds which tier. I'll move each call into the `if` that uses it, so index 0 sits with the 6 tier, 1 with the 12 tier and 2 with the 30 tier. The one behavioural difference is that a state is only read when its threshold is met. That is probably harmless because these look like plain getters, but I still need to check `GetButtonGetState` for side effects before relying on it.

In the BY section, `bYGetState` is used twice: once to choose between `m_buyBYObj` and `m_getBYParentObj`, and again in the combined check with the point state. So it stays a local, and I'll rename it `byGetState` to get ordinary camel case. `bYPointGetState` is used once, so `GetBYPointGetState()` can move straight into that condition. Keeping `&& byGetState == 1` on the right is fine because `byGetState` was already read before this point. The point state is still fetched every time this condition is reached, since it is the left side, so any side effects of the getter do not come into play. The early return that hides `m_getBYParentObj` comes before both reads and stays as it is.

Nothing outside this class needs to change, because these are locals. A test should cover amounts below 6, at exactly 6, 12 and 30, and above 30, each with a claim state of 0 and of something else. It should check that `m_getButton` and `m_hadGetButton` end in the same active states as before. For the BY panel, it should cover all four combinations of BY state and point state and compare `m_hadGetBYObj` and `m_showGetUiButton.interactable`.